The fight body code has misspellings in its fabao names. The public method for casting a fabao from the bag is named `CastFaboFromBag`, so callers and tests have to copy the typo, and it is easy to mistype or miss when searching for fabao-related code. The method should be callable as `CastFabaoFromBag`, matching the spelling used by `FabaoBase`, `FabaoMgr` and `CreateFaBao`. Nearby local names that are misspelled or unclear should be tidied as well, without any change in behaviour.

Today the method that equips the attack fabao reads the slot into a local named `faobitem`. It returns early when that is null or its `LingV` is 0, and otherwise passes it to `FabaoMgr.CreateFaBao`. The public entry point `CastFaboFromBag` builds a fabao from a bag item for `BindThing` with an optional `g_emFaBaoMode` and records its ID in `FabaoIDs`. Further down, a loop over `tlabels` looks up each label with `GetPhysicalLable` into `t_nd` and keeps only defs that have a non-empty `Damages` list. None of these names is wrong in logic, but they are misspelled or opaque. I'll rename the local to `fabaoitem`, the method to `CastFabaoFromBag`, and `t_nd` to `t_labeldef`, which says what the lookup returns.

Only the method rename reaches outside the file. Every caller has to move to the new name, including the fabao tests that cast flying swords from the bag in normal, Practice and Zhen modes. Any other callers, and scripts that might reach it by name, still need a look. I'm choosing a plain rename over keeping an obsolete alias, since callers should be updated rather than have two names live on. `GetPhysicalLable` and `dlabes` are misspelled too. I'm leaving them for now because the first is a member of `ThingMgr`, not something this file defines. The null and zero-ling guard and the damage filter keep their exact conditions. The existing fabao tests, run against the renamed method, should pass unchanged in intent, which confirms the behaviour stays the same.